A query whose text lists its columns in one order but whose final select returns them in another gives back rows where values and types land under the wrong column names. For example, a CTE that defines name before amount, with an outer select of amount then name, is affected. Each result column should keep its own value and type, whatever the text order, so that query results can be trusted.

The query task seems to work out the result columns, and probably their types, from the SQL text. It then pairs them with the reader's values by position. When a CTE or subquery names the columns first and the outer select reorders them, the first list in the text no longer matches what the database returns. A numeric column can then be read as text, or the reverse. The proper source of truth is the result set's own column metadata, matched by name or ordinal as the driver reports it. Patching the text parser to find the "real" outer select would break again on the next construct it misreads, so I want the mapping to rely on the actual columns.

The test I am adding uses a fresh MariaDB table with a CTE that selects id, name and amount, and an outer select of amount then name, ordered by id. It checks that the names come back as Ada, Bo and Cy in that order. It also checks that the last row's amount is still a NumericTrinket reporting IsNotANumber, probably because the fixture's third amount is empty. If the columns were swapped, the names would be numbers and the cast would fail. The alias generation path also reads the SQL text, and its handling of unparseable SQL with flow variables still needs a look.